The payroll stamping tests run against a fake provider that behaves unlike the real one, which requires an access credential on each request. They also put the company's key under a file name the application probably does not read. The refusal test should exercise a realistic setup: the key where the application expects it, a provider that requires the credential, and a refusal caused by the missing key.

Right now the refusal test starts the provider with only a free port. It creates the company key as EMP1.pfx under certificados_llaves, then deletes that same file so the receipt goes out without a seal. The application probably looks for the key as EMP1.key. If so, the delete removes a file nothing reads, and the refusal the test sees may come from something other than the missing key. The test would pass for the wrong reason. The run test in the sibling class shares the same setup, and there the provider now checks what it receives, so both classes have to agree on the file name and on the credential.

I want the provider built with the port and the test access value "ACCESO-PRUEBAS", probably the same value the host sends. I also want the key made and deleted under certificados_llaves as EMP1.key in both places in this file, so creation and deletion stay in step. I keep the rest of the test as it is: it still asserts that a refused receipt names its employee on panelmuestraerrortimbrado after atimbradonomina. What it pins down is that the refusal follows from the key being absent for that employee's company, not from a credential mismatch.